The PDF helper module and the CMap class don't follow the project's conventions. Their `#Region` headings are in English while the rest of the codebase uses Japanese. Several private helpers also take one-letter parameters (`b`, `d`, `v`) instead of the type-prefixed names used everywhere else, such as `lObjId`, `sDic` and `bStream`. This makes the byte-search, token, stream, load and lookup code harder to scan and review. The goal is headings and parameter names consistent with the rest of the project, with no change at all to how PDFs and CMaps are parsed or decoded.

The module mixes conventions. It opens with `#Region` blocks titled "Globals", "Structures", "Byte search", "Tokens and values" and "Streams". The CMap class has "Load" and "Lookup". Elsewhere the project leans on Japanese naming, for example `GTypeZokusei` and `DicToZokusei`, and parameters carry a type prefix: `l` for integers, `s` for strings, `b` for byte arrays. A handful of private functions break that. `NewScanner` and `DecodeFilters` take a byte array named just `b`, `DicToZokusei` takes a `DictionaryToken` named `d`, and `TokenToText` and `ToCallerValue` take an `Object` named `v`. Nothing here is broken functionally; the problem is readability and consistency.

For the regions I'll give each block a Japanese title that says the same thing: global variables, structures, byte search, tokens and values, streams, and in the CMap class load and lookup. Region names are purely editor folding labels. They don't affect compilation, so this part carries no risk. I'll leave the XML doc comments in English, because translating them is a bigger job and not what I'm after right now.

For the parameters, the prefix scheme gives obvious names. `b` becomes `bData` in both `NewScanner` and `DecodeFilters`. `d` becomes `dicToken`, and both `v` parameters become `vToken`, since every value they receive is a PdfPig token or something passed through as one. I'm deliberately renaming only parameters, not the short locals inside these functions: `d`, `r`, `a` and `l` in `ToCallerValue`, and `d`, `m`, `dic` and the loop's `v` in `DecodeFilters`. Locals are scoped tightly and read fine next to their declarations. Parameters are what a reader meets first in the signature. Renaming everything would also widen the change and the chance of a slip. I'll update the `NewScanner` summary so it refers to `bData` rather than `b`.

VB is case-insensitive, so I need to check that no new name collides with an existing identifier in the same scope. `bData` against the locals in `DecodeFilters` (`lIndex`, `dic`, `d`, `provider`, `filters`, `m`, `v`) is clear. `dicToken` against the lambda's `kv` is clear. `vToken` in `ToCallerValue` coexists with its local `d` and the recursive call `ToCallerValue(a(0))`. Every use inside the bodies must switch over. This matters most in `TokenToText`, where the old name appears on nearly every line. If I miss one, it fails to compile rather than silently binding to something else, since no other `v` or `b` is in scope there. The exception is `DecodeFilters`, where a loop-local `v` exists. I'll confirm that no reference to the parameter is left that could shadow or mix with it.

One more thing to check elsewhere: VB allows named arguments such as `b:=`. These functions are all `Private`, so any such call would be inside this module, but I'll still search for named-argument calls before renaming. The partial `ClassCmap` may be split across files, and its region renames don't touch identifiers, so only the region lines change there.

Behaviour should be identical, so the test is that the project builds cleanly and existing PDF handling produces the same output. That means dictionaries parsed into `GTypeZokusei` arrays, token text like "/Name" and "3 0 R", inline dictionaries appended to `gtObj`, filter-decoded streams, and CMap `CidToUnicode` lookups all returning the same results as before on the same sample files.